The script output execution window does not close or reopen reliably. When a script finishes or is sent to the background, the app closes whatever top-level window is frontmost, which may not be the output window. If the user closes the output window themselves, the next run does not open a new one. The output window should always be the one that closes, and each run should reopen it however it was last closed.

Today both the completion path (the isOpen branch in InnerChanged) and ToBackground call Controller.Current.RequestCloseTopLevelWindow(). That closes whichever window is on top, not necessarily the one this view model opened. ToForeground opens the window through InitAndOpenRegisteredWindowKind and never gets the window back. So nothing resets isOpen when the window goes away, apart from whatever this view model sets itself. If the user closes it with the title bar, isOpen probably stays true. Then the next ToForeground does nothing, and later paths close whatever window is on top instead.

I'll create the window with InitRegisteredWindowKind so I keep a reference. I'll subscribe to its Closed event to set isOpen to false, then call Show myself. Both close sites then call this.window.Close() on that exact window. The Closed handler covers every way the window can close, so I don't need to reset the flag at each call site. After ToBackground closes the window, isOpen becomes false, and completion then removes the queued message by scriptGuid as intended. I still need to check that InitRegisteredWindowKind returns an unshown Window. Tests should check two things. With another window on top, finishing a script closes only the output window. After the user closes the output window manually, a new run opens a fresh one.